On reports that span several pages, the formatter's page-by-page rendering misbehaves in ways users notice. When rendering resumes for a new page, the header sections (filters, comparative filters, sort legend, legend, graphics) can be jumped back to or re-entered instead of moving forward. Column headers can appear where they should not. Per-level and per-detail element counts come out too high when a line is pushed to the next page. The first data line is also ignored when the previous line is looked up. Each section should render once, counts should be exact, and the first line should count as a real previous line.

The page renderer runs as a state machine driven by _WhatIamDoing. Most header sections have a guard that checks the current state plus a content condition, such as whether there are comparative filters and whether ReportOptions.Filters or SortLegend is set. When a guard fails, its else branch sets the state to the next section without any further check. That works on the first pass through the chain. It goes wrong when the method is called for a later page while the state is already further along, for example in RenderLegend or RenderEdition. Every earlier guard fails there, so each else branch assigns its own successor in turn. The state is dragged back to an earlier section and sections get rendered again.

The fix I want is a forward-only transition. Each else should advance the state only if the state is exactly that section's own stage. RenderFilters moves to RenderComparativeFilters, which moves to RenderSortsLegend, then RenderLegend, then RenderGraphiques, and any other state passes through untouched. I prefer this to reordering the blocks or adding an early return, because it keeps the existing layout of the method and changes only the one unsafe assignment in each branch.

The graphics block has the same fault. Its else draws the column headers on the grounds that the graphics section was skipped. It also fires when the state is already RenderEdition, so headers get drawn at the wrong moment. I'll exclude RenderEdition from that branch. I assume headers for continuation pages are drawn somewhere else in the data-line path, and that still needs a look to be sure they don't go missing.

Two smaller bugs sit in the data loop. _NbElementsInDetails and _NbElementsInLevels are incremented before the line is measured. When the fit test fails, the loop breaks and the same line is processed again on the next page, so it gets counted twice. Moving the increment to after the fit-and-break section means only lines that actually stay on the page are counted. I need to check that no code between the old position and the new one reads those counters for the current line. Separately, LookPreviousDataLine tests _IndexNextElement - 1 > 0, so index 0 is never returned even though it holds the first data line. Changing the test to >= 0 makes level-change detection against the first line work. When _IndexNextElement is 0 the index is -1, so it still returns null.

Tests should cover these cases. First, a report whose header sections fill more than one page: each of filters, comparative filters, sort legend and legend should appear once and in order. Second, a report without graphics where data runs over several pages: column headers should not be duplicated. Third, a level whose lines are split by a page break: the element count should equal the real number of lines. Fourth, LookPreviousDataLine should return the first line when the next index is 1, and null when it is 0.